Printing the Mating List from the policy run wizard is only checked for the Excel export path. When the list is instead opened in the on-screen report viewer, its page should fill the viewer's client area and show the run's matings, including the bull's code. That should hold once the viewer has zoomed itself on its first activation. Nothing pins this behaviour down today, so the preview can come up mis-sized or without the run's lines and nobody notices. Users rely on that preview to read the mating list before printing or exporting it.

The existing export test drives the wizard inline. It opens xfrmPolicyRunSetup for the run and moves to the xtabCalc page with CalculateMatingsTests.Page. It presses xbtnCalc while TestHerd.AnswerDialogs gives default answers. Then it reads the private xbbiPrintMatingList bar item through reflection and calls PerformClick, inside a second AnswerDialogs scope that uses an ExportReport answer to fill in the file name and pick Excel. All of that wizard plumbing sits inside one test method.

I want a second test that goes down the viewer branch of the same print command. Copying the wizard steps again would leave two copies of the reflection lookup and the calculate step, and they could drift apart. So I'll pull the sequence into a shared helper, PrintMatingList. It takes the policy ID and the answer function passed to AnswerDialogs, typed as Func(Of Form, Boolean) because that is the shape ExportReport already returns. The export test then shrinks to one call with its ExportReport lambda, and its assertions on the xls rows stay the same.

The viewer test needs some care about timing. The answer function is probably called for each form that shows up while the click runs, so it returns False for anything that isn't frmShowCrystal and lets other dialogs go through. The task says the viewer zooms when it is first activated, so looking at it too early would measure the page before the zoom. I only grab the crMain control and its single TextBox page once Form.ActiveForm is the viewer. I close the form right after that so the click can return, and for the viewer I return True. If the viewer never becomes active, viewer and page stay Nothing and the first assert throws a NullReferenceException. A failure there is what I want, not a silent pass.

The helper disposes the wizard through its Using block, so nothing leaks between tests. The export test's file path and its parsing of the rows don't change.

Beyond this test file, the viewer itself probably has to keep its page TextBox sized to crMain's client area after the zoom. It also has to fill that page with the run's report text. I still need to look at frmShowCrystal and the crMain control to check how they handle activation and resizing, and to fix whichever one leaves the page out of step.

The new test should pin down two things. The page's Size has to equal the viewer's ClientSize once the first activation is done. The page text has to contain B001, the bull that MakeRun puts into the run, which shows the viewer really carries this run's lines and not an empty or stale page.